Several forms use local variable names that say nothing about what they hold, or suggest the wrong thing. In the financial plan report handler, the report object is called `dt`, which reads like a DataTable even though the data table is `d`. The chosen export path is called `fs`, which reads like a file stream. Validation flags elsewhere are called `k` or `cos`. Anyone maintaining these handlers has to trace each name back to learn what it is. The names should describe their contents, and the forms must behave exactly as they do today.

The handler that builds the financial plan creates a `repPlanFinansowy2`, sets the `labTytul` title to include the year from `dtpRok`, and greys out cells 2 to 10 of the `dane` row in the Detail band for each unticked checkbox. It then binds `d` as the data source and calls `CreateDocument`. If `chbXls` is unticked, it names the document and shows the preview. If it is ticked, it asks for a path with `dlgSave`, exports to XLS, and offers to open the file, checking first that it still exists. The logic is fine. The trouble is the names. The report lives in `dt`, right next to a data source called `d`, so a reader can easily take `dt` for a DataTable derived from `d`. The path lives in `fs`, which in .NET code usually means a FileStream.

I'm renaming `dt` to `plan` and `fs` to `filePath`, and I'm only renaming. Every use of each variable in the method changes with it: the title, the nine `ForeColor` lines, the `DataSource` assignment, `CreateDocument`, the document name, `ShowPreview`, the `FileName` assignment, `ExportToXls`, the message text concatenation, `File.Exists` and `Process.Start`. A leftover reference to the old name would fail to compile, so the compiler will catch any use I miss.

I'm leaving `d` alone, even though it is just as terse. The comments above this block explain the cell indexes by "the column order of d", and the data source comment mentions "the rows of d". Renaming `d` would also mean rewording those comments and changing wherever `d` is built earlier in the method. That is a bigger edit than this one needs, so `d` can get its own pass. I'm also not pulling the repeated `((XRTable)...Controls["dane"]).Rows[0]` lookup into a local. It would be tidier, but it is a structural change, and this pass is strictly about names.

The same problem shows up in other forms, and they get the same treatment. The validation flag that starts true and only ever becomes false is `k` in one form and `cos` in another. Both become `poprawne`, and the comment that names the flag is updated to match. In the layout code, `txt1I` holds whichever task's I field the loop finds, not always task 1, so it becomes `poleI`. The gaps `iIZSumy` and `iIZWybatki` become `odstepSumy` and `odstepWierszy`, and the worked example in the comment is updated to the new name. Comments that mention a variable must track the rename, or they will point readers at names that no longer exist.

The main risk is name collision. Before I settle on `plan`, `filePath` and `poprawne`, I need to confirm that no field, property or other local in those classes already uses the name. C# would refuse a conflicting local, but a local silently shadowing a field is legal and would go unnoticed. `plan` is a short common word, so the form class probably needs a look for a member with that name.

Since behaviour must not change, a test should pin down the visible results. The title should still read "Plan finansowy na rok " followed by the year. Unticked columns should still be grey, and cells 1 and 11 should never be grey. The preview document should still be named from `Application.ProductName` plus " / Plan finansowy". Exporting should write to the path chosen in the dialog, and the confirmation message should show that path. Cancelling the dialog should export nothing and show no message. For the validation forms, one bad field should still produce a single error after every field has been checked.